The magnitude and phase curves in this user control compute the frequency spacing of the FFT bins from a hard-coded 48 kHz sample rate. When the device runs at a different rate, the plotted frequencies are off. The curves should follow the actual sampling rate.

Both the log-magnitude routine and the wrapped-phase routine set deltaFreq to 48000.0 / FFT_N. They then use it to map FFT bins onto the log-frequency axis that fills magnitudeLog and phaseWrapLog. Because the rate is a literal, any other sample rate shifts every bin to the wrong frequency. The peaks and slopes drawn are then wrong by the ratio of the real rate to 48 kHz. The control already has FS, so I divide FS by FFT_N in both places and don't pass the rate in as a new parameter. The same literal is repeated in two routines, and fixing only one would leave the magnitude and phase plots out of step.

FS must be a floating-point value, or the division must stay floating, so that deltaFreq does not truncate. I still need to check its type. FS should also be set before these routines run, because a zero there would turn deltaFreq into zero. A test should feed a known impulse response at a rate other than 48 kHz, such as 96 kHz. It should check that a known frequency feature lands at the right axis position in both the magnitude and phase curves, and that 48 kHz output is unchanged.